The robot AI in War.Robort still refers to the dying-state action type through a War.Table qualification, but the game tables are now reached through the Table namespace, as the new table tests and other UI code do. That qualification needs to follow, so the robot code builds with the rest of the project and keeps ignoring dead enemies when choosing or chasing a target.

The robot code asks each WarPlayer's roleStateManager whether it has the DIE state in three places. The first is while building tEnemyList, where it skips teammates, the robot itself, dead players and players that are not isTarget. The other two check whether the current target has died, before re-pathing and inside the chase logic, and switch to LostTarget if so. All three spell out War.Table.ActionDisableTable.ActionType.DIE. Elsewhere, code now uses Table.GameTableManager and Table.SkillTable, and the new tests open with using Table, so the old War.Table path probably no longer resolves.

I'll write Table.ActionDisableTable at all three sites and leave the logic alone. A using Table directive would also work, but a qualified name matches how each site reads today. Inside namespace War.Robort, a bare Table first looks for War.Robort.Table and then War.Table, so this is only correct if nothing named Table is left under War.Robort or War. I still need to confirm that, or use global::Table. The check is mainly that the file builds. A useful test would confirm that a player in the DIE state is never added to the enemy list and that a dead target leads to LostTarget.